When Google Play sign-in fails, the leaderboard service only logs the failure code, and the player is left with no way forward. After a failed connection the player should be shown the Google accounts on the device and be able to sign in with one of them. Event subscriptions should also be released when the object is destroyed.

Today the Start method subscribes to connection events, including the static GooglePlayConnection.ActionConnectionResultReceived. In ActionConnectionResultReceived, the failure branch only writes "Cnnection failed with code: …" to the log and stops there. OnDestroy only logs "destroy" and never unsubscribes, so the static handler outlives the component. I plan to ask GooglePlayManager to call RetrieveDeviceGoogleAccounts in the failure branch. I will also subscribe to GooglePlayManager.ActionAvailableDeviceAccountsLoaded so a handler can take the list. That handler probably offers the accounts and signs in with the chosen one. Starting the retrieval from the failure path keeps the account prompt tied to an actual failure instead of showing it on every launch.

Because both actions are static, a reloaded menu would otherwise stack duplicate handlers or call into a destroyed object. So OnDestroy removes both subscriptions. The string-based addEventListener registrations on the singletons stay as they are. The test should pin down that a failed sign-in lists the device accounts and that answering yes signs in with the first one.